In GetChannelFromIndex, the line that reads whether the AutoFocusHS channel is active puts an explicit bool cast on the value from IsActive.Get(). The cast looks unneeded and makes the line noisier. I want it gone, with channel selection working exactly as before.

GetChannelFromIndex reads HWServerConnection.ServerStateNode_Root.Instance.Camera.AutoFocusHSChannel.IsActive.Get() and casts the result to bool before storing it in autoFocusHSActive. That flag decides whether an index outside the channel list resolves to the AutoFocusHS WF channel. IsActive.Get() probably already returns bool, which would make the cast a no-op that only adds clutter and may draw a redundant-cast warning. Before relying on that, I need to check the declared return type of Get.

If Get returns object, dropping the cast breaks the build. If it returns a nullable bool, dropping the cast also breaks the build. In those cases the fix would need a real conversion or null handling, not just removing the cast. Assuming the type is bool, I only drop the cast and change nothing else in the method. Existing coverage of GetChannelFromIndex should still pass unchanged. That means in-range indexes pick their channel, and out-of-range or negative indexes give the AutoFocusHS channel only while it is active.